If a parallel coroutine executor is cancelled and its last child finishes in the next frame, before the parent checks its token, the caller can get a completion as well as, or in place of, the cancel. A cancelled run should report only its cancellation. The same fix must keep exceptions raised after completion from also firing an error.

Right now the parallel executor's per-child callback removes the finished child and calls DoOnComplete as soon as the list is empty, without looking at the token source. So a cancel followed by the last child completing in the very next frame completes the parent before its RunAsync loop polls the token. In the coroutine loop, the OperationCanceledException and general exception handlers both set IsComplete back to false, which hides a completion that already happened. The general handler also sends the exception to DoOnError even after complete was called.

I'll guard the completion in the Add callback with CancellationTokenSource.IsCancelationRequested so the cancel path alone reports. In the loop I'll stop resetting IsComplete. An exception after completion gets logged with Debug.LogException rather than going to OnError. Separately, the threaded runner should clear IsDone and Exception at the start of each run, so an earlier finished or failed run can't end the polling of a new one. The test cancels right after Run with a single one-step child, runs the host for a short time, and asserts the only event is "canceled".